The NIT section builder is hard to read and review. Its variable names (c1, c3, n_loop_p, lll, temp1) say nothing about what they hold. It has dead assignments, a counter that is never changed but is still checked in the loop exit, a needless copy of each descriptor, and a length mask written as 0xFF0 on a single byte. A parameter is also misspelled "lenght". I want this code tidied so that its intent is obvious, while the bytes it emits for every NIT section stay exactly the same. The same applies to the small cleanups in the neighbouring packet and TS-file helpers.

Today the NIT builder writes a 10-byte header starting with table id 0x40. It then reserves two bytes for the transport stream loop length and walks TSInfos. For each stream it adds the TsId and OriginalNetworkId, reserves two bytes for the descriptor loop length, and copies descriptors until the section is full. When a stream's descriptors do not all fit, it closes the section and carries on with the same stream in the next pass. The logic is sound, but the names hide it. c3 is really the index of the descriptor-length field. n_loop_p is the index of the transport-length field. temp1 is just the header buffer. I'll rename them descriptorsLengthIndex, transportsLengthIndex and header, so each write-back says which field it fills.

Several things are pure noise. lll is a scratch byte that exists only to pass a value to temp.Add, and there is a stray double semicolon on its declaration. I can add the 0xF0/0x00 placeholder and the ID bytes directly. c1 is initialised to 0 and never touched, so c1 >= 0 is always true and can come out of the break condition without changing when the loop ends. temp1 is allocated once before the loop and then again at the top of every pass, so the first allocation is wasted. In GenerateNITSections, resultValue[1] is set to 0 and then immediately overwritten with the section-length byte, so the zeroing goes. ArrayToList copies item into b before adding it, and b serves no purpose. The System.Collections using looks unused. The compiler will tell me if anything non-generic still depends on it.

The one spot that looks like a behaviour question is the transport loop length. It writes (byte)(0xFF0 | ...), while the descriptor length right next to it uses 0xf0. Because the OR'd part is masked to 0x0f, the value lies between 0xFF0 and 0xFFF. The byte cast keeps only the low eight bits, which are 0xF0 plus the nibble. So the emitted byte is identical to using 0xF0. It only works through truncation, though, and it would probably throw if the project were ever built with checked arithmetic. Writing 0xF0 makes the two length fields consistent and states the reserved high bits plainly.

The descriptor copy calls ToArray<byte>() on Descriptors[TDIndex]. That element already has a Length and is passed where a byte[] is expected, so it is already an array. ArrayToList only reads from it, so making a fresh copy per descriptor buys nothing, and I'll pass the array straight in. Renaming lenght to length in GetPrivateDataSepcifierDes is local to that method. I'll leave the method name itself alone, since callers elsewhere use it.

The related files get the same treatment. There are redundant casts in the TS packet header and continuity-counter code. PID & 0x1FFF gives the same value with or without the ushort cast as long as PID is non-negative, which I should confirm from its type. There is a doubled double cast in the bitrate formula. In the TS file helper I'll fix the misspelled "Adapation" local. I'll also correct the comment about adaptation_field_control: the check on (pBuf[3] >> 5) != 1 actually admits unscrambled packets with control 2 or 3, not only 2. There are also a few garbled Chinese comment words to fix.

A test should show that nothing observable moved. Build NIT sections for a single small stream, for several streams, and for one stream whose descriptors overflow a section. Compare the output byte for byte against the current code. In particular, check that both loop-length fields have 0xF in the high nibble, that byte 1 carries 0xF0 plus the high bits of the length, and that the split across sections happens at the same descriptor. The packet header bytes for a few PIDs should also stay the same.